When one member logs out and another logs in within the same session, the app still shows data belonging to the first member. Personal information, the masked IBAN and the Prévention Plurielle link (which carries the login) can keep the previous member's values. A personal-information screen reached through a cancelled flow can also show a phone number it should not. Each screen should always reflect the member who is logged in now. Leaking one member's personal data to another is unacceptable, and the tests should guard against it.

Today the scenarios in this test file log in only as A1234567 and check that the personal-information screen shows "Marie DUPONT" and the masked IBAN, and that the Prévention Plurielle button opens a URL ending in login=A1234567. Nothing checks what happens after logging out through icon_exit.png and logging in as someone else. Screens that cache the first member's data, such as personal info, the IBAN block and the built URL, would pass unnoticed. The other test files are gaining the same kind of check for the contract screen, and for each section showing its own page again after reconnecting. So the fix probably clears per-member state on logout, and that still needs a look in the production code.

I extend the existing scenarios rather than write new ones, because the setup (Appli.Connectee, navigation) is already there. After logout I log in as B7654321/654321. On informations_personnelles I expect "Jean LEROY" and no trace of "DUPONT" or "IBAN : FR76", which suggests the second member has no bank details to show. On prevention_plurielle I expect the URL to carry login=B7654321, which shows the login is read at click time and not fixed once. I also assert the birth date "12/04/1980" for the first member, so that display is covered too.

In the cancelled-modification loop, after Repondre(false) brings us back to informations_personnelles, the number "01.40.00.00.11" must not appear. This pins down that a declined change is not shown as if it were saved.